In the dictation recorder, if I pause a recording, play it back to the end and then tap record again, recording does not resume on that first tap. One tap should continue the same recording, so the extra audio ends up appended to the single final file.

In the handler for the recording play/pause button, one branch probably covers the state after playback has finished. It shows a dialog when its inner condition holds. When that condition does not hold, there is no code at all, so the tap does nothing useful and the loading overlay may stay up. The fix is to add the missing else branch. It calls RecordorPause() so recording resumes, and it sets LoadingLayout back to Invisible, the same way the other paths probably do. I am reusing the existing record/pause routine rather than starting a new recording path, so segment handling and merging stay in one place. The exact condition guarding the dialog still needs a careful look.

The test records briefly under the name "Petit", pauses, and plays back for long enough that playback probably reaches the end. It then taps record once, waits, and stops. It should confirm two things. First, exactly one audio file remains, named after the folder. Second, that file is between 1000 and 2500 ms longer than the first segment, which shows the second segment was actually recorded and merged.